The batch upload methods in BATCHUPLOAD each copy the TableName parameter into a local string, mytablename, and use that copy only to pass the table name to DataToXml.Convert2XML. The alias adds nothing: it is never reassigned, and it makes a reader wonder whether the name sent to the XML conversion can differ from the one set on the filled table. Please remove this redundancy from every upload method so the name is passed straight through. Behaviour, key lists and returned data must stay exactly as they are.

Each upload method in BATCHUPLOAD follows the same shape. It fills a DataSet from the ERP query. If the fill produced a table, it renames Tables[0] to TableName. It then declares string mytablename = TableName, builds an ArrayList of key columns, calls DataToXml.Convert2XML("PhoneDB", datasource.Tables[0], mytablename, keylist, true, false), and merges the result into setnotify. The local is assigned once and read once, in the Convert2XML call, and nothing touches it in between.

Nothing is broken, but the alias has a cost for the reader. Someone comparing the name on the DataTable with the name handed to Convert2XML has to check that they come from the same place. Because the local sits right after the conditional rename, it also hints that some processing happened to the name, and none did. A string is immutable and a plain copy of a parameter is the same value, so passing TableName directly is exactly equivalent.

I could instead pass datasource.Tables[0].TableName, since the code renames the table to TableName. That is not equivalent, though. The rename happens only inside the Count check, while Convert2XML reads Tables[0] outside it. That is an existing oddity the comments already call out: if no table was produced, Tables[0] throws and the exception is swallowed. Keeping the parameter keeps the call's arguments identical to what they are now. I could also pull the common body into a helper taking the key list, but that is a larger refactor than this cleanup needs, so I'm limiting myself to dropping the alias.

The change is mechanical, but it repeats across many methods with different key prefixes: ABA, ABF, ABP, BA, GA, GSC, GS, GPB, KD, LS, VAA, VAF, VKK, VKP, WAF, WA, WB and WD. I have to make sure every declaration goes along with its one use. A leftover declaration without its use would draw no compiler warning, since it is assigned from a parameter rather than a constant, but a leftover use after the declaration is gone would not compile, so the compiler will catch any I miss in that direction. Each method declares its own local, so nothing is shared across scopes. I also need to confirm mytablename is not read anywhere else in those methods, for example in logging or a second Convert2XML call, before deleting it. A search of the file settles that.

The key lists, the "PhoneDB" target and the boolean flags stay untouched. So do the Merge into setnotify and the comments about the Tables[0] access and the three-part WA key. I'm not fixing those noted quirks here. They are separate concerns and would change behaviour.

There is no functional change to test. Existing coverage, if any, should still pass unchanged. A useful check is a build without new warnings, plus, where practical, a test that runs one of the upload methods against a stub or fixture DataSet. That test would assert that Convert2XML receives the same table name as the TableName argument and the expected key columns.